The hex file parsing code carries some noise that makes it harder to read than it needs to be. Array sizes come from a character array copied out of the string. Byte values pass through casts that change nothing. Locals get placeholder values that are overwritten before use. I want this tidied so the code is easier to read and maintain, with parsing behaviour exactly as it is.

In the hex-line conversion, the output buffer is sized as half of one less than the length of s.ToCharArray(). That allocates a char array only to read its length, which always equals s.Length, so I can size it as (s.Length - 1) / 2. The ":0300" case in the comment still gives 2 bytes. The leading-colon skip and the dropped odd character also stay as they are. In the record parser, b[0] is a byte that converts implicitly to int, so the (int) cast on ByteCount does nothing. Casting b[3] straight to RecordType should be equivalent to going through int first, though I still need to check the enum's underlying type. In ReadProperties and CheckFileLines, f starts as new HexFileLine() and Line starts as string.Empty. Both are probably reassigned before any read: Line certainly is, in the while condition. f depends on how the rest of each method uses it.

The risk is definite assignment. If any path reads f before the call that fills it, the compiler will reject the code, so it will tell me whether dropping the initialisers is sound. The same kind of cleanup also fits Frame2Byte, a redundant (byte[]) cast, the port combo lookup and the transfer-rate text. Tests should pin down that ":0300" gives 2 bytes, that a valid record's ByteCount, Address, Type and Data are unchanged, and that even-length input still drops the last character.